The collection editor for navigator items fails once the item and topic collections become strongly typed lists instead of ArrayList. Editing a navigator item's Items or Topics in the designer must keep working with those typed collections, so the designer stays usable.

Today GetObjectsForCollectionEditor keeps its working collection in an ArrayList variable. It assigns the item's Items to it and, when building the result for Items or Topics, casts the fresh collection to ArrayList before adding each element from resArray. Those arrays are probably moving to typed collections that no longer derive from ArrayList, so that assignment and cast stop fitting. I will hold the variable as IList, which both the live collections and the new result arrays still expose, and add through that.

Because IList.Add takes object, I cast each element explicitly: GPDesignerNode for Items and GPTopicBase for Topics. A wrongly typed element then fails at the cast in the loop instead of slipping into the collection. The navigator editor and the top menu and topic editors need the same treatment. A test should edit Items and Topics and check that the returned list is the right array type and holds the edited elements in order.